Importing a delimited text file into a DBF can crash when the file ends with only the first part of a multi-byte line delimiter. The tail is read past the end of the buffer. The import also leaves the source file and the database connection open if it fails partway. A trailing partial delimiter should simply count as data. Resources should always be released.

In fileToArrayList, the method reads the whole source file into a byte array, then scans it for the line delimiter ldelim by comparing bts[i+j] against ldelim[j] for each j. When ldelim is longer than one byte and its first byte falls near the end of bts, i+j runs past bts.Length and indexing throws. The existing comment already admits this. The fix is to treat out-of-range positions as a mismatch: if i+j is at or beyond bts.Length, flagLineDEL becomes false. Those trailing bytes then stay ordinary data instead of ending a line. I prefer this to trimming the loop's upper bound, because trimming would change how the last bytes are collected.

Separately, the FileStream in fileToArrayList and the OleDbConnection opened for the destination file are never disposed when an exception interrupts the work. Using declarations close them on every path. The explicit close calls further down probably become redundant but are harmless. A test should feed a file ending in a lone CR with a CRLF delimiter and check that no exception occurs and the final line keeps that byte.